When a spool's member element is deleted, and when a modified element leaves its spool, the view rebuilds that spool in two separate places. Each place has its own copy of the same steps: rebuild from the assembly's current member ids, keep the row's selection, detach the assembly providers from the old elements, and swap the listed spool. Because the copies can drift apart, a fix made to one path is easily missed in the other. The deleted-element path and the modified-element path should rebuild spools the same way from one shared definition, with no change in what users see.

Today both the deleted-id handler and the modified-id handler do the same thing after trimming `spool.MemberIds`. Each calls `buildAssemblyDataModel` with `spool.Assembly`, `spool.Selected` and `spool.Assembly.GetMemberIds()`. Each walks `spool.AssemblyBIMProElements` and removes every manager whose exact type is `AssemblyProvider` from each `BIMProElement_Revit`. Each then removes the old spool from `Spools` and adds the rebuilt one if it isn't null. Only the deleted-id copy carries the comment explaining that the rebuild uses the assembly's current members, not the trimmed list. The modified-id copy has no such comment, which already shows the two are drifting.

I'll pull this sequence into one private method that takes the spool, and call it from both places. Each caller keeps its own `MemberIds.Remove` before the call, since that step is specific to the id being handled. The explanatory comment moves onto the method so it covers both uses. I'm not changing the rebuild to use the trimmed `MemberIds` instead of `GetMemberIds()`. That would change behaviour, and the existing comment says the assembly's current membership is deliberate.

Order matters and stays the same: the provider cleanup runs on the old spool's elements before the old spool leaves the collection. The null case still just drops the spool without re-adding it. In the modified path the call happens inside a loop over `modifiedSpools`. I should check that this is a separate list and not a live view of `Spools`, because `Spools` is mutated during the loop. That is true before and after this change, so there's nothing new here, but it's worth confirming. A test should cover both paths. In each, the rebuilt spool should replace the old one with its selection kept, the old elements should no longer carry an `AssemblyProvider`, and when the rebuild returns null the spool should simply disappear.